Two date helpers give surprising results. `GetFeiertag` returns None for a real holiday whenever the `DateTime` carries a time of day, for example a timestamp taken at 14:30 on Christmas Day. The second `GetAnzahlZinstage(von, bis)` behaves differently when the dates are passed in reverse order. Callers should get the holiday for any time on that day, and the same interest-day count whichever date comes first. The class documentation should then describe that behaviour.

Today `GetFeiertag` loops over every `Feiertag` except None and compares `tag.GetDate(current.Year) == current`. That is an exact `DateTime` equality. `GetDate` probably yields midnight of the holiday, so any value with a time part never matches and falls through to None. The class summary even says all comparisons use the full `DateTime` including time of day. I'll compare against `current.Date` instead. Changing `GetDate` wouldn't help, because the mismatch sits in the input, not the holiday date. The class summary and the method summary both have to drop the claim about exact comparison.

For the second `GetAnzahlZinstage`, the month difference and the end-of-February and last-day-of-month rules are written assuming `von` lies before `bis`. The current doc says the month part is always non-negative, which reversed input can probably break. The simplest fix is to swap `von` and `bis` at the top when `von > bis`. The existing logic then runs unchanged, and the result no longer depends on argument order. I'll rewrite the summary to say exactly that, rather than adding a separate reversed-case branch.

Tests should cover these cases:
- A holiday with a non-midnight time is recognised.
- A plain non-holiday still returns None.
- Swapped arguments give identical counts, including the February-end pairings and both dates at month end.
- Equal dates are unaffected.